The View menu's contents come from views discovered in the program folder's DLLs, but no test covers that discovery. Add a test confirming that "No View" is found, is kept out of the mode view names, and that an unknown view such as "Keyfob View" is not reported as available.

The test class already exercises the splash screen on its own thread. The View menu, though, depends on the views host singleton, ViewsMEFHandler.Instance, which scans the DLLs in the program folder. Nothing checks what it actually finds. If composition broke or the filter on view type changed, the menu could quietly show "No View" as a mode or show nothing. The comment I'm writing assumes "No View" lives in Analog.dll and has type OTHER, and that tests run from out/. I should confirm both before relying on them.

I'll add one fact that uses the real singleton, with no mocks, since the whole point is the discovery over the program folder. It should pin four things. IsViewAvailable("No View") is true. ViewModeNames is not null. "No View" is not among the mode names. An absent name like "Keyfob View" returns false. The file needs a using for Analog.Views.